When the favourite-group dialog loads, its rows come out in a scrambled order under Mono. The registry there returns the WorkGroupStick value names (Stick000, Stick001, …) in no fixed order. The rows should always appear in stored order so the list stays predictable on every platform.

In FavGroup_Load I open the WorkGroupStick subkey under the AutoCAD Duotab.dll registry path and take FvReg.GetValueNames into KeyNames1. The rest of the load builds rows by walking that array. On Windows the names usually come back in insertion order. Mono's registry makes no promise about order, so the rows can appear shuffled. The fix is to sort KeyNames1 right after reading it and before the length check. The count-based logic that sizes Panel2 (more than 19 entries means scrolling) does not depend on order and stays as it is.

A plain Array.Sort works because the names are zero-padded (Stick000, Stick001), so ordinal or culture string order matches numeric order. This holds up to Stick999; unpadded or wider names would still need a look. A test should fill the key out of order and check that the rows show Stick000 first, in ascending order.